Starting the program on an empty data folder fails because the SQLite tables it expects do not exist yet, so a first run cannot get to the main window. The account-tags adapter also isn't wired to the shared connection. Tag URL rows copy their tag id into the wrong field. A fresh install should just work.

Right now the DataManager constructor creates the table adapters and gives the accounts, URLs, tags and Urls1 adapters the shared connection. It never ensures the tables exist, so the first fill on a new database fails. AccountTagsAdapter is created but never gets that connection, so it probably can't reach the same file. I'll open the connection and run the shipped schema script next to the assembly before the adapters are used. The script is written to create only the tables that are missing, so running it on every start is harmless. I'd rather keep the SQL in one script than embed CREATE statements in C#. I'll also hand the connection to AccountTagsAdapter.

There is a separate bug in the row conversion near line 425: it assigns r.tag_id to o.account_id when it should set o.tag_id. That gives URL rows a wrong account and no tag. A test should start on a wiped data folder and check that the database then holds exactly Accounts, Tags and Urls. It should also check that the main window opens without error.